The constants that set where the circle sits when it bounces off a pad are spelled "Floot" rather than "Floor" in GameConst. Every spot that places a pad on the four edges has to repeat the typo. That makes the code harder to read and search, and it invites new mistakes. I'd like the names spelled correctly everywhere they are declared and used. Behaviour and values should stay exactly as they are.

Right now the pad placement switch in GameManager has four cases: top, right, bottom and left. Each case clamps TemVal against GameConst.FitLineX or FitLineY, then builds TemVec3 from GameConst.FlootLinePosX or FlootLinePosY. The sign and axis depend on the case, and TemQua is set to a fixed rotation. The only problem is the misspelled identifier. GameConst defines FlootLinePosX as 0.68f - 0.16f and FlootLinePosY as 0.72f. The doc comment on the Y constant already describes the pads at ±0.72 just inside the 0.73 game-over line. So the values are fine and only the name is wrong.

I'm renaming both constants in GameConst to FloorLinePosX and FloorLinePosY and updating the four uses in the switch. I'm keeping the values, signs and rotations untouched. I'm not adding an obsolete alias with the old name. These are const fields in a static class, so any stale reference fails to compile instead of misbehaving quietly. That compile error is enough of a safety net, and an alias would just keep the typo around. I should still search the whole project for any other use of the old names, such as other scripts or editor tooling, since each of those would need the same change. No runtime behaviour changes. The useful check is that the project builds and that pads still land at the same positions on all four edges.